The contacts command handler no longer compiles cleanly: references to the attach-photo and delete command definitions are now ambiguous or resolve to the wrong plug-in's types. The build needs restoring so contacts commands still bind to the contacts definitions, with no change in behaviour.

ContactsCommandHandler refers to AttachPhotoCommandDefinition and DeleteCommandDefinition by their short names. It imports several plug-in namespaces, including the Email storage namespace, and it now also needs SyreVan.Grids.Storage.PlugIns for another type it uses. Probably more than one imported namespace defines a command definition with the same short name, so the compiler either reports an ambiguity or picks the wrong type. The same kind of clash is being fixed in other files that touch Whiteboard, Symoji, Speech and Access command definitions.

Fully qualifying every call site would work, but an alias placed inside the namespace block is shorter. Aliases there take precedence over the file-level usings, so each short name binds to the SyreVan.Grids.Storage.PlugIns.Contacts type and the call sites stay as they are. The main check is the build itself. Beyond that, a test or a manual run should confirm that the contacts delete and attach-photo commands still dispatch to the contacts implementations and not the email ones.